The mesh-combining routine in VolumeSpawner keeps its freshly built per-material objects in a list named and commented as if it held objects to be destroyed or disabled. It does neither. Those objects are the combined output: they get parented under a holder, the shadow settings are applied to them, and they stay in the scene. The misleading name makes the method hard to follow, and it invites someone to "fix" it by destroying the result. The list's name and comments should say what it really holds. Behaviour stays exactly the same.

The method gathers every MeshFilter under parentOfObjectsToCombine and groups them by material. For each material it builds a new GameObject with a combined mesh and a MeshRenderer, then appends that object to a list called destroyObjects. The comments call it a list of "game objects we can destroy at the end" and say each one is added "so we can disable each one later". Everything after that contradicts those comments. If the list has more than one entry, a new finalMeshHolder is made and each entry is parented under it. Otherwise the single entry becomes finalMeshHolder. Later a loop sets shadowCastingMode from castShadow and receiveShadows on each entry's Renderer. Nothing in the lines I'm touching destroys or disables these objects. The disabling and removal in that area are aimed at the original props, not this list.

So the trouble is purely one of naming. The variable and its comments describe an intent the code doesn't carry out, which is risky in a method that also really does remove things. I'll rename the list to combinedObjects and rewrite both comments: one says it holds the new combined objects, and the other says entries are collected so each one gets the shadow settings later. Every use has to change in step: the Add call, the Count > 1 check, the foreach that reparents, the index-0 fallback, and the shadow loop. I considered leaving the name and only fixing the comments, but the identifier itself is what misleads people at each use site, so renaming is the better fix.

The edge cases stay as they are, and I shouldn't claim more than that. When the list has exactly one entry it is used directly. If there were no mesh filters with materials, indexing element zero would still fail just as it does now. That is a separate matter, outside this rename. The list is local, so nothing outside the method should reference it, though a quick search for the old name is cheap.

Tests should confirm the behaviour is unchanged. Combining props with a single material should yield one object carrying the configured shadow settings. Combining several materials should yield a parent holding one child per material, with every child's renderer honouring castShadow and receiveShadows, and the combined objects should still be present afterwards.